The LinqEx helpers (FirstOrDefault, LastOrDefault, Any) act as extension methods on every IEnumerable. Where System.Linq is also imported, calls become ambiguous or bind to the wrong method. They should be callable only as plain static helpers, LinqEx.X(source, ...), with the same null-as-empty behaviour, so standard LINQ is unaffected.

Today the first FirstOrDefault, the predicate FirstOrDefault, LastOrDefault and Any all take `this IEnumerable<T> source`, and LinqEx appears to sit at global scope. That puts these extensions in scope everywhere, and their signatures match System.Linq's Enumerable methods. So any file that also has `using System.Linq` probably hits ambiguous-call errors, or readers cannot tell which one runs. The only real difference is that these treat a null source as empty. I could rename the methods or move them into a namespace, but the doc comment already presents LinqEx.X(source, ...) as the normal way to call them. Dropping the `this` modifier keeps every name and body as it is and removes the overlap. I'll also cut "or as extension methods" from the summary.

Any call site that uses extension syntax on these helpers stops compiling or quietly binds to System.Linq instead. That second case matters: Enumerable throws on a null source, while these return a default. I need to check every use and rewrite the ones that depend on the null handling as LinqEx.X(source, ...). Tests should confirm that a null source gives default(T) from both FirstOrDefault overloads and from LastOrDefault, and false from Any. They should also check that a file importing System.Linq compiles and uses the standard methods without ambiguity.